The DallaBex hours import breaks on the time-card query. The SQL built for the hours refers to its columns by the time-card table name (for example @VERBZeitkarten), but that table is read through a joined subquery that carries its own alias, ZeitkartenX. Access cannot resolve those columns, so the hours query fails and no hours come across. The query should refer to the time-card columns the way the join actually names them, so the hours import runs against a real DallaBex time-card database.

Right now getSqlStunden starts its select with strTabZeitkarten and prefixes PersonalNummer, Kostenstelle, Wert, NK_Bewertungsfaktor and Datum with it. The comment at the top of the method admits the mismatch: the joined subquery is aliased ZeitkartenX, and the ON clause already uses that alias. Once a source is aliased, Access knows it only by the alias. The bare table name in the select list then points at nothing, and Access probably either treats those prefixed names as parameters or rejects the query. With a name like @VERBZeitkarten, which also is not bracketed where it is used as a prefix, things get worse.

I could rename the alias to the table name instead. But the ON clause and probably other parts of the statement depend on ZeitkartenX, and a name with an @ would need bracketing wherever it appears. Prefixing the select columns with ZeitkartenX keeps one consistent name throughout. strTabZeitkarten is still needed to name the table inside the subquery, so the parameter stays. The stale comment goes away. I still need to check the rest of the method, including the FROM, WHERE and any ordering, for other column prefixes that use strTabZeitkarten outside the subquery.

A test should build a time-card table called @VERBZeitkarten next to an Auftrag table and run the import. It should then check the result: the order number joined as ObjektNummer-AuftragsNummer, for example "12-3", and the weighted hours as Wert times NK_Bewertungsfaktor over 100, so 8 at 125 gives 10. It should also check that a card whose object and order have no matching Auftrag does not produce a row through the join.